In AlertListViewModel, the notifications backing field and the constructor's notification-service parameter still carry an "fsm"/"fSM" prefix whose meaning is unclear. They should be named plainly after what they hold, so the view model reads clearly and matches the cleanup of vague local names in other view models.

Right now AlertListViewModel stores its list in a field called _fsmNotifications, which backs the Notifications property. Its constructor takes an IMobileNotificationService parameter named fSMNotificationService and assigns it to MobileNotificationService. The prefix does not match the type or the property it feeds, and the odd casing makes it look like a typo. The fix is a pure rename: _notifications for the field and mobileNotificationService for the parameter. That keeps each name in line with the property and the interface it belongs to.

Behaviour must not change. The Notifications getter and setter keep their logic, including the OnPropertyChanged call. The constructor still sets Notifications to null and RemainingItemsThreshold to -1. The parameter rename matters only if something passes this argument by name, which probably nothing does, but it is worth a search. Since nothing behaves differently, a build plus the existing tests should cover this. No new test is needed.